When the app runs on a platform whose directory separator is not a backslash, such as Linux or macOS under Mono, saving the first-page background image and loading or saving lecture images fail. These paths are built with backslashes. These image files should be written and read correctly on every platform.

Right now the code constructs a Bitmap from firstPageBgImageSource and saves it to firstPageBgImagePath as PNG, passing both strings straight through. These paths probably come out of code that joins segments with hard-coded backslashes. On Windows that works. Where the separator is '/', a backslash is just an ordinary filename character, so the Bitmap constructor cannot find the source, and the save writes to the wrong name or throws. The lecture image code has the same fault in its Image.FromFile call and its Save call.

The narrowest fix is to replace '\\' with Path.DirectorySeparatorChar at the points where the paths reach System.Drawing. Rewriting every place that builds these paths to use Path.Combine would be cleaner, but it touches much more code. I'll apply the same replacement to the lecture image save and load so all of these stay consistent. A test should save and reload a background image and a lecture image on a '/' platform and confirm the files land in the expected folders. It should also confirm that Windows behaviour is unchanged, since the replacement is a no-op there.